The history upload and cleanup code in HistManager is fragile in several places. If uploading the project profile throws, the history list file and the ID profile never get their final upload, which leaves them stale. The "no history lines remain" check can give the wrong answer. The blob read for the history list may come back short. The alarm-file cleanup crashes when it is given an empty file list. The history manager should finish all of its closing uploads, read each file completely, and treat an empty list as nothing to do.

At present the upload routine calls CloseUploadProjectProfile, CloseUploadHistoryListFile and CloseUploadHistIdProfile one after another. An exception in the first call skips the other two, yet those two are meant to run even when nothing was updated. I'm nesting try/finally so each call runs whatever the earlier ones did. The outer catch still sees the exception. I prefer this to wrapping each call in its own catch, because swallowing errors there would hide failures from the existing handler. One thing to keep in mind: if more than one call throws, only the last exception reaches the catch.

The check for whether a history file can be deleted uses reader.EndOfStream after the reading loop. That property tells me whether the stream is exhausted, not whether the loop actually reached the end. If the loop broke on a history line that happened to be the last one, EndOfStream is already true and the file would be marked deletable by mistake. Checking strLine == null ties the decision to the loop having consumed everything without finding a line. I still need to confirm that the loop leaves strLine non-null whenever it exits early.

Stream.Read may return fewer bytes than requested, and blob streams often do, so reading the history list in a single call can leave the buffer partly zero-filled. I'm looping until the buffer is full or Read returns 0. The alarm cleanup method reads files[0] to build the TalsaroAlarm.lst and AlarmId.ini paths, so an empty list throws. Returning true early treats it as nothing to do. Tests should cover a throwing project-profile upload, a stream that returns chunked reads, an empty file list, and a file whose only history line comes last.